The timeline wrapper in the CLI layer cannot list the ranges on a timeline, and it gives no way to shift keyframes or ranges by a dragged number of ticks. The animation command plugin already needs both. Its drag handlers call the timeline to move a whole animation, selected keyframes, or a timeline range, and they use the renamed KeyFrameType and AdjustObjType values. The wrapper should expose the timeline's ranges to managed code and forward these drag adjustments to the native timeline, so that dragging on the timeline actually changes the animation.

At present the managed timeline wrapper holds a raw m_pSTimeline pointer and offers only a few operations, such as IsSame. Callers in the plugin pass an ArrayList of keyframe indexes, an ArrayList of keyframe ticks, and an ArrayList of range wrappers, with any of them possibly null. Examples are the KeyFrame path, the Animation path with null indexes, and the TimeLineRange path with a single CLISTimelineRange. Nothing on the wrapper accepts that shape yet, and there is no way to get CLISTimelineRange objects out of a timeline.

For the range query I plan to loop over GetRangeNumber and GetRange, skip null pointers, and wrap each range together with its parent timeline. That way CLISTimelineRange can later return its timeline through GetCLISTimeline. For Adjust I convert both ArrayLists into int arrays using a small helper. It uses Convert.ToInt32 so that boxed values of other numeric types still work, and a null list becomes an empty array rather than an exception. I pin the arrays with fixed. The range pointers go into a stackalloc buffer sized count + 1, so the allocation is never zero-length when no ranges are passed. The enums are cast to int for the native call.

An entry in the list that is not a CLISTimelineRange becomes a null pointer instead of being dropped, which keeps positions aligned. Whether the native side tolerates null entries probably still needs a check. A very large range list on the stack is unlikely in practice. The enum renames (First, Last, Other, KeyFrame, Animation, TimeLineRange) have to match the values the native Adjust expects. A test should cover null lists, a single range adjustment, and the returned range count matching the native count.